The resize handler for the form with the two side-by-side panes, CALLAZA_RTOK and CALLAZA_RSTAV, is very hard to read. Every access to a pane wraps the form's item collection and the returned item in explicit casts to SAPbouiCOM.Items and SAPbouiCOM.Item, even though the form property already gives those types. The other forms in the add-on have the same clutter with Form and Matrix casts. I want this code cleaned up so it reads plainly. The layout behaviour must stay exactly as it is today.

The resize handler has two branches. The first time it runs, callaza_i_bResize is false. It adds three values to callaza_i_htResize: the top and left of CALLAZA_RTOK, and the gap between the bottom of that pane and the bottom of the client area. Then it sets the flag. On later runs it uses those values. CALLAZA_RTOK gets half of ClientWidth minus 20 as its width, and its height fills the client area down to the stored bottom gap. CALLAZA_RSTAV is placed 10 pixels to the right of CALLAZA_RTOK, with the same top, width and height.

The logic is fine. The problem is how it is written. Each item access reads as ((SAPbouiCOM.Item)((SAPbouiCOM.Items)base.CALLAZA_p_SboForm.Items).Item("...")). The same lines already read base.CALLAZA_p_SboForm.ClientWidth and ClientHeight with no cast, so the property is probably already typed as a SAPbouiCOM.Form. In that API, Form.Items gives an Items collection and Items.Item gives an Item. The double cast therefore adds nothing except noise, and it hides the arithmetic that actually matters.

My fix is to drop the redundant casts and leave each expression unchanged otherwise. There is another option I am not taking here. One of the other forms caches the items in locals such as callaza_l_sboItemCALLAZA_RPOLU. Doing that would shorten these lines further, but it changes the number of COM lookups and reorders the reads. I want a change that is obviously behaviour-neutral, so every Item("CALLAZA_RTOK") call stays where it is. That includes the places where RSTAV reads back RTOK's Left, Width and Height after they were just assigned. If each removed cast converts an expression to the type it already has, removing it cannot change what runs.

Some edge cases need care so they survive the change. Hashtable.Add throws on a duplicate key. The Adds are meant to run only once because the flag is set after them, and the existing comment says an empty catch swallows any failure. None of that changes. The stored height is still a bottom margin, not a height. As the comment's example puts it, a client height of 400 with a top of 50 and a height of 300 stores 50. The integer division in the width calculation also stays exactly as written.

The same cleanup goes across the other forms. I drop (SAPbouiCOM.Form) around CALLAZA_p_SboForm and around the result of Forms.Item(...). On the Mode assignments I drop the short ((Form)...) cast. I also drop the (SAPbouiCOM.Matrix) cast on CALLAZA_p_SboMatrix before AutoResizeColumns, which suggests that member is already typed as a Matrix. One cast has to stay. The cast of Items.Item("CALLAZA_MVZP").Specific to SAPbouiCOM.Matrix before GetLineData is still needed, because Specific is returned untyped. Only the Form cast around that expression goes. I still need to check that every place I touch really has the static type I am assuming, so the compiler confirms each removal and none turns into a different overload or a dynamic call.

A test should check geometry, not syntax. Open the form, let the first resize record its offsets, then resize the window. CALLAZA_RTOK should keep its recorded top and left. Its width should be (ClientWidth − 20) / 2, and its bottom should stay the recorded distance above the client bottom. CALLAZA_RSTAV should share its top, width and height, with its left equal to RTOK's left plus width plus 10. The same kind of before-and-after check on the grid and button layout of the other resized form would confirm the cleanup changed nothing visible.